Choosing an output folder that already holds ordinary files such as "MySky.xhtml" is accepted. Only files whose names start with a dot block the choice. Any file other than a leftover ".qbXSkyBox" spec should block it, so earlier output is never overwritten.

When an output folder is chosen, FRM_Main enumerates files in it and its subfolders with the pattern ".*", excluding names ending in ".qbXSkyBox". That pattern only matches names that begin with a dot. A folder with a normal file like "MySky.xhtml" therefore yields nothing in Not_Empty, and the choice passes. The existing test hid this because it seeded the folder with ".old", which the narrow pattern happens to match.

I'll widen the pattern to "*.*" so every file counts. I'll keep SearchOption.AllDirectories and the case-sensitive ".qbXSkyBox" exception as they are, so a folder holding only an old spec still passes. The test should seed the folder with an ordinary name such as "MySky.xhtml". It should assert that TXT_SkyBox_Name and BTN_Create_SkyBox stay disabled. It should also still check that an empty folder is accepted and shows in TXT_SkyBox_Output.